The cash-flow code no longer builds against the current data-layer and model APIs. The named argument it passes to `app.Kaydet` for its quiet, unvalidated save options is not the name the method now accepts. The project summary is still filled in with property initialisers, but the summary type now takes its values through a constructor. Both the quiet expense saves and the budget-template import fail to compile, and so does the project summary builder. They need to compile again and behave exactly as before, because the summaries and imports feed the rest of the application.

In this file, `app.Kaydet` is called with a named argument `secenek:` carrying a `KaydetSecenek { Sessiz = true, Denetim = false }`. One call saves each expense inside `IcCalistir`. The other inserts budget lines copied from the template. The project summary method builds a `ProjeOzeti` with an object initialiser that sets every property, `Analiz` included. The callers elsewhere that are changing alongside this file point to the parameter now being called `sessiz`. The test helpers that used `bildirim:` are moving to `sessiz:` as well. So the old name here is probably just one more stale call site left over from the rename.

The fix for the two save calls is only to change the argument name. The value stays the same: quiet, with validation off, because the template import and the generated expenses are not user input and should not raise notifications. I keep the named-argument form rather than making the argument positional. Named arguments keep these calls readable, they match how the tests call the method, and they don't depend on where the parameter sits among the method's other optional parameters. I should search the rest of the project for any remaining `secenek:` or `bildirim:` passed to `Kaydet`, since other files are changing too.

For `ProjeOzeti`, the type has probably become a positional record. An initialiser can't satisfy its constructor, so I switch to a constructor call with named arguments that use the same names as the old properties. Keeping every argument named means no value can land in the wrong slot, even though many of them are decimals of the same type. Swapping `M2Maliyet` and `M2MaliyetArsaHaric`, or `MuteahhitM2Maliyet` and `MuteahhitM2Tahmini`, would compile cleanly and quietly corrupt the report. `Analiz` does not seem to be a constructor parameter, so it stays as an `init` in a trailing initialiser. I need to confirm that against the record's definition before relying on it.

Every computed value stays as it is. Budget use is still `Gerceklesen / Butce * 100` rounded to 1 digit, and only when `Butce > 0`; otherwise it is 0. The per-m² figures are still rounded to 2 digits and are 0 when `alan` or `muteahhitM2` is not positive. The estimated income is still the sold revenue plus the list price of the unsold units, plus the contract fee when the model is "taahhut". The estimated profit is still that income minus `a.Tahmini`. The division guards matter because the constructor call doesn't change evaluation. Each ternary still short-circuits before dividing by zero.

Other files also now pass an explicit digit count to `CashFlow.Yuvarla`. That suggests the method lost its default precision. The calls in this summary already pass 1 or 2, so they should be fine. I still need to check the rest of this partial class, including the puantaj code, for any one-argument `Yuvarla` call. I also need to check any other place that builds `ProjeOzeti` with an initialiser or reads a property that might have been renamed.

For testing, the main check is that the project compiles. After that, I want a test that builds the summary for a seeded project and checks a few fields against hand-computed values. The most useful are `ButceKullanim`, `M2MaliyetArsaHaric`, `MuteahhitM2Tahmini` and `TahminiKar`, plus the 0 result when `Butce` or `alan` is zero. That pins down the argument mapping. A second test should run the template import on a project and check two things: the returned count matches the rows inserted, and the rows carry the "Bütçe şablonundan" description.